The battle widget tests still build their world by hand. The constructor adds a lone SoundManager to the core managers, the hit test swaps in a test-only attack subclass whose hit handler it calls directly, and the reroll test puts together a die widget, a results panel and a value picker from bare GameObjects. Now that the example registers a battle scene and a standard opponent prefab, these tests should run against those: the real battle scene, the real opponent attack landing hits on the player, and the real dice panels. They should also check that a die marked for reroll is counted with its chosen face in the throw shown before the attack.

Right now BattleWidgetsTests calls TestGame.Start(). It then makes an inactive "SoundManager" object, fills it through TestBattle.Fill and activates it. The hit test calls TestBattle.Start<TappableAttack>(), where TappableAttack is a private OpponentAttack subclass that exposes OnHit through a Tap method. It lowers the player's life by calling that directly at a fixed tap position. The reroll test builds a DiceThrowResults with a single DiceWidget, a Dice3d, a reroll mark, a desired-value Text, and a DiceDesiredValue holding six Buttons, all created by hand. So none of these tests touches the battle scene or the opponent prefab the game actually uses, and a wiring mistake there would pass unnoticed.

The example now registers the BattleScreen scene, with BattleManager, its dice panels and the desired-value picker, and also the "Opponents/StandardOpponent" prefab. ComicsTests and EquipmentViewsTests both need the same setup: Start, Example.Scenes.Register, then load "core" additively. So I am giving TestGame a StartInCore helper that does those three steps, and the constructor here calls it instead of building the SoundManager by hand. The core scene should provide the managers the old setup assembled. That is probably true of the sound manager too, but it still needs a look.

For the hit, I don't want another test subclass. I'd rather run the opponent's own attack phase. I show the player through battle.PlayerBehaviour.Show() so there is an avatar to land on, start attack.SimulateOpponentAttck() as a coroutine on the attack, and step the engine at 1/30 s until the player's life drops, giving up after 100 steps. After that I call attack.Stop(), so the coroutine doesn't keep hitting and push the life below the one-hit value the assertions expect. The loop bound keeps a broken attack from hanging the test; the equality assertion on life will still fail. The later assertions stay the same: CumulateDamage, the single player message and the effects.

For the reroll test, I load the BattleScreen scene additively by the type's name and step once so the managers wake. Then I take BattleManager.Instance.PlayerDiceThrowResults, its first widget, and BattleManager.Instance.DiceDesiredValue together with its game object. The real panel has a widget for every die in the throw, so Show needs a full throw of six rolls. I pass the marked roll plus five copies of a roll of one, because one roll is no longer enough. The mark, the desired-value text and the picker's closing are checked the same way as before.

While I'm in there, I want to pin down the link that matters in play. After a die is marked for Five, BattleManager.Instance.DiceThrowResults, the throw shown before the attack, should report Dices[0].Value as Five. If the chosen face didn't reach that panel, a reroll would be shown but never counted. I check this before the part of the test that unmarks the die by picking the rolled value again.

Some using directives change: UnityEngine.UI is no longer needed and UnityEngine.SceneManagement is. TestBattle.Start and TestBattle.Fill may have no callers left after this. That still needs checking across the tests before I trim anything. Each test should still end with Engine.Exceptions empty where it already asserts that, so errors from the real scene's Awake or coroutines surface as failures.